When the Skirmish tile fails to start its game, the error box always names cncnet5.exe, even when the program folder holds cnc95.exe and that is the file that failed to run. A user who sees the message is sent to look at the wrong program. The message should name whichever program the launcher actually tried to start. There should also be a test covering this for the Skirmish tile, next to the existing one for a missing map editor.

The Skirmish handler picks cnc95.exe when it exists in Program.path and falls back to cncnet5.exe otherwise. The catch block, though, always appends " cncnet5.exe" to the exception message. So when cnc95.exe is present but cannot be started, the box names the wrong file. The fix is to make the suffix use the same File.Exists check as the Process.Start call. I could store the chosen name in a local before the try, which would avoid checking the disk twice. Repeating the condition inline keeps the edit to the one catch line, and the file is unlikely to appear or vanish between the two checks.

For the test, I want to generalise MissingProgramShowsTheErrorBoxThenExits into a theory over the tile and the expected file name. It takes an optional file to write into the folder as junk text. That junk cnc95.exe exists, so the handler chooses it, and it cannot be run, so Process.Start should throw. The XCC Editor case stays as it is, with no file written. The current test asserts before closing the box. If an assertion fails, a modal box is left open and could break later tests. So I will read msgbox_text and main.IsAlive first, close the box, join the thread, and only then assert.

Running two cases in one test process raises another problem. Start picks the first LauncherForm whose handle is created, and that could be a form left from an earlier run. I will snapshot the open LauncherForms before starting and wait only for one that is not in that snapshot. The test should check that the message ends with a space and the expected file, and that the launcher thread was still alive while the box was showing.